The batch cash search tests only check the grid contents after clicking search. If the search raises an error or a warning popup but still fills the grid, the tests pass anyway. They should fail whenever the search shows any message.

In both tests the form is shown and btnSearch is clicked. The tests then read dgvBatchCash and assert one row whose ItemName is "COLD RELIEF 24 TAB". A popups object already records messages, but these two tests never check it. So a search that reports a failure or warning through a message box, and still leaves a matching row in the grid, goes unnoticed. Other files are changing too, and one of those changes probably affects whether the search path shows a message. The tests need to lock in that it stays silent.

I am adding Assert.Empty(popups.Messages) right after the click and before the grid assertions. That way a failing popup is the first failure reported, not a confusing grid mismatch. Checking for a specific message text would be more brittle. An empty check covers every unexpected dialog, whether it is an error, a warning or an info message. I still need to confirm that popups collects every message the form can raise.